The generated wrappers in AnimatorHelperRequestState (EndTime, ShouldHoldOffBlendOut and the parameterless constructor) pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The native call only writes that slot to report an exception. It never reads a value from it. The wrappers should pass it as an output argument, matching how the invoke binding is meant to be called. Every generated wrapper across the project needs the same treatment, so the whole tree builds against that binding and native exceptions keep surfacing as managed exceptions, unchanged.

Each wrapper here follows the same pattern. It declares a local exception pointer initialised to IntPtr.Zero and calls il2cpp_runtime_invoke with the method info, the native pointer of this and a null argument array, passing the local by ref. It then calls Il2CppException.RaiseExceptionIfNecessary and only after that unboxes the result. EndTime unboxes a float, ShouldHoldOffBlendOut a bool, and the constructor ignores the result. The slot is purely an output channel. Passing it by ref describes a contract the native side does not have, and it probably no longer matches how the invoke binding declares that parameter.

The fix I want is to pass the local with out at each call site. I considered keeping a ref overload on the binding alongside an out one. That would leave two spellings for the same call across thousands of generated wrappers, and it would hide which one is correct. Switching the call sites is mechanical, and it keeps the ordering that matters: the exception check still runs before any unboxing, because the result is not valid when the call threw. I will leave the IntPtr.Zero initialisation in place. With out it is redundant, since the callee must assign the slot, but removing it gains nothing and widens the edit.

The same edit has to reach every other wrapper that calls il2cpp_runtime_invoke. That includes ControllerBinding, WindowsHidDevice, the ControllerSlot partials, KeyboardDevice, GameScenarioCard and PlatformInputManagerProxy. In PlatformInputManagerProxy the call sits inside a try block whose finally I should check still compiles with out. Whatever remains of the tree still needs a look for leftover ref call sites. A test should confirm that the project builds. It should also confirm that a native method that throws still raises a managed exception before its result is touched, and that non-throwing calls such as EndTime and ShouldHoldOffBlendOut return the correctly unboxed values.